The sensor driver no longer builds because the shared logger's AnalyseDebug now requires a message argument, and the bare calls in SetUp, GetSensorIdentification and StatusUpdate are rejected. The call sites need updating so the driver compiles again while tracing the same entry points.

SetUp, GetSensorIdentification and StatusUpdate each start with a bare TheLogger.AnalyseDebug() to trace entry into the method. The logger's signature now probably takes a required message parameter instead of having none or an optional one, so these calls no longer resolve. The smallest fix that keeps the current behaviour is to pass an empty string at each call site. The trace still fires at the same points, and the logger probably still picks up the caller context through its own means. I could write a descriptive message per method, but that would change log output that others may rely on or grep for. Keeping it empty stays neutral.

I still need to search the rest of the project for other parameterless AnalyseDebug calls, since they will break the same way. A useful test is that SetUp still runs GetSensorIdentification, GetUserCalibrationMode and SetRemoteMeasurementModeOff in order. It should also check that a debug entry is still logged without an exception when the message is empty.